The SQL script helper no longer compiles cleanly. The null and comparison operator checks in the WHERE builder refer to enum member names that the NullOp and Op enums apparently no longer use. The column loops in AddColumns, AlterColumns and DropColumns rely on the loop variable's type being inferred, which this code apparently cannot depend on. I want the file to build again with the generated SQL left unchanged: the same IS NULL / IS NOT NULL and = / <> text, and the same add, alter and drop behaviour per column. Nothing may move to late binding.

The predicate builder tests m_NullOperator.Value against NullOp.IS_NULL and m_Operator.Value against Op.EQ. The companion V2 builder moves its own checks to NullOp.IsNull and Op.E, so the enums probably spell their members that way now. I still need to confirm the enum definitions before relying on it. Op.NE stays as it is in both builders. The fix here is only to use the current member names. The branches should keep emitting exactly "IS NULL", "IS NOT NULL", " = " and " <> ". I won't add aliases or reshape the operator logic.

The three column methods each iterate m_Columns with a bare "For Each column In". The loop bodies read column.ColumnName and pass column to ExecuteAlterColumnCommand. If type inference is not in effect for this project, column is an Object. With strict typing, the member access and the call would then fail to compile. Without strict typing, they would become late-bound. Declaring the variable as SqlColumn fixes it at the point of use, and the loops keep their current behaviour. I prefer that to changing project-wide compiler options. The same explicit typing is being applied to the string loops in the schema management code, so the convention stays consistent. Any other bare For Each loops in this file probably deserve the same treatment, and I should look for them.

Nothing here should change runtime output, so a test only needs to pin down that output. A WHERE clause built with the null operator set should produce "col IS NULL" or "col IS NOT NULL". One built with the equality operator should produce "col = ...", with two spaces before the equals sign. AddColumns and DropColumns, run twice against a table, should report the already-handled columns as skipped on the second pass. AlterColumns should skip columns that do not exist.